The clock communication worker, which runs nested inside the service class on its own thread, has no straightforward way to write to the service log. Logging today is reached through the service instance, and the worker does not hold a reference to it. Failures while talking to a clock, such as a clock that cannot be reached, therefore cannot be recorded in the same log as everything else. Nested service code should be able to log directly. Every existing log message must keep its current level and text, so operators see the same entries as before.

In this file, the timecard and maintenance paths report failures with this.Log(WtLogLevel.FatalError, …). That covers CheckTimecardWeekError, the approval paths that roll back on missing punches or a missing start entry, the needs-approval check, GetNextWebLogCleanupDateTime, and the password policy update. Each call goes through the instance because Log is currently an instance member of PelriNex. The backup code elsewhere does the same with this.Log(LogLevel.ERROR, …), next to this.LogToFile.

The need comes from the clock worker. Its Run loop and handlers such as DeletePunchesFromClock live in the nested class PelriNex.ClockComm. They catch exceptions from WtClockMgr and want to log them, for example the "Connect to clock failed" exception thrown for an unreachable clock. A nested class has no implicit access to the outer instance, so I am making Log static and calling it as PelriNex.Log from there. C# rejects a static member accessed through an instance reference. That is why every this.Log has to become a plain Log, here and in the backup code. The unqualified form resolves to the static member inside the class, so the argument lists stay exactly as they are.

I could instead pass the service instance into ClockComm, or keep Log as an instance method and add a static forwarder that relies on a stored singleton. Either one adds plumbing and a way to fail: a null reference, or a worker started before the service is assigned. A static Log matches how logging is really used, which is once per process. The cost is that anything Log reads from the instance, such as configured levels or file names, must become static or be reachable statically. I still need to check the body of Log for that. Both the WtLogLevel and the LogLevel overloads need the same treatment, because both are called through this today. LogToFile stays an instance member, so those calls keep their this qualifier.

Threading matters more now. The worker logs from its own thread while the service's timers and request paths log from theirs, so concurrent calls into a static Log are likely. If Log appends to a file or shares a writer, it probably needs a lock. That deserves a check rather than an assumption. I also want to search the rest of the project for remaining this.Log or instance-qualified Log calls, since any left over will fail the build. The unshown files probably contain some.

For tests, the first requirement is that the project compiles with Log static. Beyond that, the entries written by the timecard approval failure paths and the password policy error should keep the same level and message text as before. A test should also confirm that an exception inside a ClockComm handler reaches the service log. For example, DeletePunchesFromClock against an address with no folder under the clocks root should produce an Error entry containing "Connect to clock failed". Finally, two threads logging at once should both produce complete entries.